The login page does not recognise a client who is already signed in, because it checks a session key other than the one the rest of the portal uses. It also has only one generic wrong-login message. When the page is reached with "Error1", meaning a client who has no usable contracts, it should show a specific message instead.

Right now the page load tests Session["CLIENT_ID"] before handling the query string. The portal's shared session keys use "ClientID", so this check probably never sees a client who is logged in, and the page treats everyone as signed out. I'll switch the literal to "ClientID" so it matches the key the other pages read. I'm keeping the literal rather than referencing the constant because the key list notes that pages read these keys as literals, and I don't want this one page to be the odd one out.

For the message, ltrWrongLogin always gets the "wrong_login" resource today. I'll choose "wrong_login_contracts" when Request.QueryString.ToString() is exactly "Error1". That is a whole-string comparison, so any extra parameter or different casing falls back to the generic text. The "wrong_login_contracts" key has to exist in every language resource file, and the redirect that sends "Error1" still needs a look. A test should pin three cases: a bare "Error1" query picks the contracts message, any other query picks the generic one, and an existing "ClientID" session value is honoured.